A player with no tourney should be able to sign up for the next one, either free or paying with tickets or food. Today the client has no way to send that registration to the server, so the tourney "join" flow cannot be finished.

The commands class already wraps each server request in a small static method, like the shop-good purchase. Each method builds an ExtendedGameRequest with a BaseRequest type and a command id, then hands it to a Send; the private Send that takes onResponse and onError sets the response and error delegates. There is no entry for START_TOURNEY. The new no-tourney state needs one to call once it has checked the player's resources. I'll add StartTourney, which takes a TourneyParticipationType and the onResponse and onError callbacks and wraps a StartTourneyRequest in the same way.

I'll keep the price check and the wait flag in the state, not in the command. That keeps the command a thin transport, like its neighbours. The server answers with the next tourney state, and the manager switches to it, so the callback needs no extra handling here. I still need to check that StartTourneyRequest and its Cmd exist on the protocol side. A test should check that a free join reaches the waiting-for-start state.